The Dms configuration classes are full of casts the compiler doesn't need, like `(IEnumerable<string>)null` or an upcast of `Module` to `IConfigurationNode`. They make the code harder to read and review. The cleanup should strip out that noise and leave the behaviour and the persisted definitions exactly as they are.

In `DmsProcessingBlock`, the `PersistanceDefinition` constructor call passes `(IEnumerable<string>)null` as its last argument. `GetParents` also casts `Module` to `IConfigurationNode` before adding it. Neither cast is needed. The null cast only matters if a bare `null` would make overload resolution ambiguous or pick a different overload. For this four-argument call with a parent definition, the project's other definitions probably already pass a bare `null` the same way, but I still need to confirm it compiles to the same overload. The `Module` cast is an upcast. `DmsModule` must already be an `IConfigurationNode`, so removing it changes nothing at runtime. A null module still goes in as a null entry after the base parents.

I'm doing the same across the sibling Xtran entities and leaving the rest of their logic alone. No behaviour changes, so no new tests are needed. A successful build plus the existing persistence and parent-chain tests is enough to show nothing moved.